The response-reading code creates a throwaway response array that is immediately discarded, and it repeats the buffer size as a literal instead of taking it from the buffer. This is cleanup to make the read path clearer, with no change in behaviour.

The read allocates a 512-byte buffer and passes a literal 512 as the count to BeginRead. If the wait times out, it returns response as it already stands. Otherwise it calls EndRead, assigns response to a new RelayByte array of the received length, and then builds the result from actualResponse holding only the bytes received. That intermediate assignment is dead. The comment says the kept bytes are what make up the result, so the early RelayByte allocation is probably overwritten further down, and I should confirm that before dropping it. The literal count can drift from the buffer size if either is ever edited alone.

I'll pass buffer.Length to BeginRead and delete the unused allocation. The same cleanup applies elsewhere: the command-byte builders and ToByteArray should return their ToArray() result directly, and GetStream should not start from Stream.Null. A test should check that a timeout still gives an empty response and that a short reply still gives an array matching its received length.